The hardware API still calls the old cloning helper, its old factory members and its old notification method. The shared clone support now lives in the App namespace with new names, so these call sites no longer match it. ValueCollection<T> needs to keep the same clone rules on top of the current helper: the exact generic type copies each item, and a subclass copies through its own copy constructor.

Right now ValueCollection<T> uses ObjectCloner in four places. The CanClone check calls ObjectCloner.CanClone on each item when the runtime type is exactly ValueCollection<T>. For a subclass it calls ObjectCloner.GetCopyConstructor instead. Clone copies the exact type item by item with ObjectCloner.Clone, and for a subclass it invokes that same copy constructor. Those helpers are replaced by CloneExtensions in App, so I add a using App and move each call to its new name: CanDeepClone, DeepClone and GetCopyConstructor. The comment that mentions the copy-constructor lookup has to be updated as well. I keep the exact-type versus subclass split as it is, because that split is the behavior this type promises. The empty-collection case also stays true, since Any over no items is false.

The same rename goes through the sibling files. ICloneCapability becomes IDeepCloneable, and the factory members CreateNew and CreatedType become CreateNewDataObject and ObjectType. The RangeDictionary selector lookup moves to GetParameterlessConstructor, and MappingMode.None becomes Off. Tests should check three things. An exact ValueCollection<T> reports CanClone false when any item cannot be deep-cloned. A subclass without a copy constructor reports CanClone false. A subclass that is cloned keeps its runtime type.